Some local variable names in the menu script don't match what they hold. In UnlockWorldAnim, the world lock object is stored as if it were the current level button. In the level-unlock branch, the fanfare effect instance is named as though it were a world-unlock effect. This misleads anyone reading or changing the unlock animations. The names should describe what each variable actually holds, with no change in behaviour.

In UnlockWorldAnim, the lookup for "scr_" + number_world + "_lock" goes into a variable called btnCurLevel. That name suggests it is the same thing SetActiveLevelButton re-enables on the line before, but it is the world's lock overlay. The code hides it, takes its position and rotation, and spawns fxOpenWorld at that spot. Further down, the level-unlock path instantiates fxFanfare at btn_lvl_ + value into a variable called fx_unlock_world, then names the object "fx_unlock_level". So the variable name contradicts both the prefab and the object name. I'll rename these to worldLock and fx_fanfare.

This is a pure rename and is consistent with the similar renames going into the other scripts (roundTime, target_id, followSpeed and so on). The GameObject.Find strings, the "fx_unlock_world" and "fx_unlock_level" object names, and the Invoke targets stay exactly as they are. Other code probably finds these effects by name, so those strings must not move. A rename that fits an existing name could shadow it, so I need to check that neither new name clashes with a field or another local in those scopes. No test should see any difference. A quick manual run of a world unlock and a level unlock, checking that the effects still appear and clean up, is enough to confirm nothing shifted.